The server code names the same database providers in several different ways. In this file SQL Server is `ProviderType.MsSQL` and PostgreSQL is `ProviderType.Postgre`. Elsewhere the same engines appear as `SqlClient`, `MSSql`, `PostgreSQL`, `PostgreSql` and others. We are settling on one name per engine: `SqlServer` and `Postgres`. This file should refer to the providers only by those names, so it builds and dispatches correctly against the consolidated `ProviderType`. Every provider-specific SQL path here must behave exactly as it does today.

This file branches on the connection's provider in several places. When building the time-of-day expression for a transaction, a switch returns a different SQL fragment for each engine: Oracle, MsSQL, SQLite, Postgre and DB2. The lookup of "after" procedures queries `information_schema.routines`, with separate branches for MsSQL and Postgre; the Postgre branch lower-cases the procedure family. `insertIDField` is true for Oracle, DB2 and Postgre. A master-record insert on MsSQL appends `SELECT SCOPE_IDENTITY()`. In two places, after `ExecuteNonQuery`, the Postgre branch commits the transaction and immediately begins a new one.

The problem is the naming, not the logic. The provider enum is being consolidated so that each engine has one member. SQL Server becomes `SqlServer` and PostgreSQL becomes `Postgres`. The spellings used here, `MsSQL` and `Postgre`, are among the variants going away, so this file has to follow. Oracle, SQLite and DB2 keep their names, and I leave those references untouched.

I could keep the old names as aliases on the enum with the same underlying values, which would spare the call sites. I don't want that. Two names for one value invite the inconsistency we are trying to remove. In the time-of-day switch, listing both the alias and the canonical name as case labels would probably be a duplicate-label error anyway. Renaming the references is the cleaner route. Each old member maps to exactly one new member, so every branch keeps the same SQL text and the same control flow.

The main risk is a mismapping, for example a SQL Server branch ending up under Postgres. That would silently change behaviour, such as `SCOPE_IDENTITY` being appended for the wrong engine or the commit-and-restart happening on SQL Server. I'll check each occurrence against the SQL it guards. `DATEDIFF` and `SCOPE_IDENTITY` belong with `SqlServer`. `DATE_PART`, the lower-cased routine name and the mid-insert commit belong with `Postgres`. The same consolidation has to reach every other file that uses the old spellings, and there are further files beyond these. A project-wide search for the retired member names is needed before the enum itself drops them.

Tests should pin down behaviour per provider. For `SqlServer`, the time-of-day fragment is the `DATEDIFF` form, and a master insert carries `SELECT SCOPE_IDENTITY()`. For `Postgres`, the fragment is the `DATE_PART` form, `insertIDField` is true, the routine lookup uses the lower-cased family name, and the transaction is committed and restarted after each insert. Oracle, SQLite and DB2 should produce exactly the same fragments they do now.